The NPC block-destruction reward code, and the helpers it shares with the rest of the plugin, are hard to read and maintain. Many names are misspelled ("atacker", "Blance", "Attacer", "Constuct"), say nothing useful (defin, ru, tp, f, mods, tempvar) or mislead: the per-NPC block lookup is named after a "speed booster", its builder method has an unclear name, and a log line mentions "TabNPC". Please give these clear, correctly spelled names in every file that uses them. Rewards, distance checks and logged values must work exactly as they do today.

The NPC rewards class hooks every grid whose big owners include a configured NPC when it starts. It reads the public `m_lastAttackerId` field of `MySlimBlock` by reflection. When a watched block is destroyed, it queues a message with the attacker's owner identity, the squared distance and the NPC id. A later handler finds the NPC rule and the matching drop rules by TypeId and optional SubtypeId. It then picks a player, either the nearest one within MaxDistance squared or the attacker, and pays out cash from the NPC wallet plus items. The logic works. The names get in the way: `atackerid`, `GetBlance`, `FindAttacerSteamIdByEntId`, `AttaciingEntity`, single-letter loop variables, `localNPC_Rule`, `fNPC`, `nearestplayer`.

Some of these names are wrong, not just ugly. `nearestplayer` also holds the attacker found by steam id, so I call it `rewardedPlayer`. The attacker lookup is passed `AttackingEntityBlock.OwnerId`, which is an identity id, not an entity id, so `FindAttackerSteamIdByIdentityId` says what it takes. The dictionary `NPCList_SpeedBooster` maps an NPC id to the block definitions worth watching, so `NpcBlockDefinitions` fits. Its builder, `kostil`, becomes `BuildNpcBlockDefinitions`. The "TabNPC" log text becomes "NPC block".

I am keeping this to renames and leaving the structure alone. The handler still works on squared distances: `MsgInfo.distance` comes from `Vector3D.DistanceSquared` and is compared against `MaxDistance * MaxDistance`. The sentinel case where both attacker and distance are -1 still falls back to the nearest player. The wallet check still requires the balance minus the amount to be strictly greater than zero. The Russian log line about the NPC running out of money stays. Changing any of these at the same time would mix behaviour changes into a review that should be a pure rename, so they stay exactly as they are.

Several of these names cross file boundaries, so the rename has to reach every caller. The `attackerid` field lives in the message struct in the utilities file, and both enqueue sites plus the handler use it. `GetBalance` is called from the config's identity and steam-id display helpers and from the NPC cash payout, and its definition in `KeenEcoAdapter` has to be renamed to match. The config dictionary is also read by the grid-owner lookup in the main plugin loop, and the start-up code calls the builder method there. The `ConstructSteamIds` and `ConstructIdentityIds` helpers in the config, and the `RewardPlayer` locals in the utilities, get the same treatment so the naming is consistent. I will check the whole project for any leftover references to the old identifiers.

On persistence: the dictionary is marked `[XmlIgnore]`, so renaming it does not change the saved config format or break existing config files. The builder method, the `TargetSteamIDs` and `TargetIdentityIds` properties, and the public `Util` helpers look internal to the plugin. If anything outside it binds to them by name it would break, which probably does not happen, but it is worth a quick look. Anyone who greps logs for "TabNPC" will need the new wording.

There is no new behaviour to test, so verification means showing nothing moved. The project has to compile with no stale references. A manual pass over the destroy-block path should cover three cases. The first is an attacker within range, who gets the reward through the identity lookup. The second is an attacker beyond range squared, which logs "too far" and gives nothing. The third is the -1 sentinel path, which rewards the nearest player. I also want to confirm that KeenVirtualCash moves from the NPC wallet only when the strict balance check passes, and that the listed identities in the config UI still show balances.